In the window tests, a message box or dialog that a test does not expect has no one to close it. The test then hangs, or the box gets swallowed without anyone seeing it. I want every shown main window in these tests to close any box the test didn't plan for, so the test keeps running. Once the window is torn down, the test should fail and show what the box said. Closers that a test sets up for boxes it does expect must still take priority while they are alive.

Today Boxes starts a 50 ms WinForms timer. On each tick it closes every open modal form: message boxes get the queued answers, or Cancel once those run out, and their texts go into Texts. Other dialogs go to OnDialog. WindowTest uses a Boxes only briefly, with DialogResult.No around Form.Close during cleanup. A box the test doesn't expect has nothing watching for it. I want WindowTest to hold a Boxes of its own for its whole life, with no answers, so anything stray gets Cancel. In Dispose I assert that its Texts are empty, which turns a silent hang into a failure that names the message.

The catch is nesting. A test's own Boxes runs alongside the catch-all one. Both timers would race to close the same box, and the catch-all could answer Cancel where the test queued Yes. So I keep a static active pointer. Each new Boxes remembers the one that was active before it and takes over. Tick returns early unless this instance is active, and Dispose restores the previous one. That is simpler than coordinating queues between instances. It does assume Boxes are disposed in the reverse order they were made, which using blocks give. The Boxes around Form.Close is nested inside the catch-all in the same way.

In WindowTest.Dispose I dispose the catch-all after Form.Dispose, so any box raised while closing is still caught. The assert goes last, after the directory is cleaned up, so a failure doesn't leak the temp folder or leave the current directory changed. A test should pin down that an unexpected box closes and fails the test, and that a nested Boxes gets its own answers while it is alive.